The City-based test classes (arena, conquer, training, shop, clan and probably others) each carry their own copy of the same setup and teardown. That covers the temporary data folder, the runtime reset, opening the game server and clearing PlayFab commands and default player data. Each also unhooks the City's ping listener on dispose and, in most classes, repeats the same EULA walk into the City. These copies can drift apart and make new tests tedious to write. Every such test class should get this shared scaffolding from one place, with unchanged behaviour.

Each City test class does the same work today. Its constructor points Runtime.DataDir at a fresh temp folder, calls Runtime.Reset, opens GameServer under a "server" subfolder, clears PlayFabClient commands and Player default data, and creates an Engine.Player on a StringWriter. Dispose removes LoadingEffect's OnDeviceChanged handler from the Firebase Ping/DeviceId node, because that listener would outlive the test, then clears and resets everything and deletes the folder. ArenaTests, ConquerTests and ClanTests each also define the same private ReachCity. ShopTests and TrainingTests inline those steps instead. The copies have already drifted slightly: ClanTests lacks the comment explaining the ping cleanup.

I'll move all of this into a shared base class, GameTest, that owns the folder, the protected _player, the constructor, Dispose and ReachCity. The alternative, an xUnit class fixture, fits poorly. Each test needs a fresh runtime and server, and fixtures are shared across the tests of a class. A base class keeps per-test construction and lets every test keep writing _player and ReachCity() as it does now.

For ArenaTests this means inheriting GameTest, dropping its fields, constructor, Dispose and ReachCity, and trimming the usings that become unused. System.Linq, Server and TMPro may still serve the remaining helpers, so I'll check each one before removing it. The base class has to expose _player with protected access and keep the [Collection("Server")] serialization on the subclasses. I'll also confirm that the subfolder prefix was only cosmetic, since it appeared only in the folder name. The existing facts, still passing after the change, are the test that the behaviour is unchanged.